The charge time for a skill is read from the growth record's parameters with the machine's regional settings. On a locale that uses a comma as the decimal separator, a value like "1.5" parses wrongly or throws. The charge time should be the same on every machine.

At the moment the code clamps `skillSystem.chargeLevel - 1` into the range of `mGrowthRecord.parameters` and passes that entry to `Convert.ToSingle` without a format provider. That makes the conversion use the current culture. If the parameter is stored as a string such as "0.5", a German or French locale either reads the dot as a group separator, giving a charge time far too large, or throws a FormatException. If the parameter is already numeric, the provider does nothing, so passing `CultureInfo.InvariantCulture` is harmless in that case. Data files are probably written with dot decimals, so invariant parsing fits them.

I am fixing it at the conversion rather than forcing the thread culture globally, because that would affect unrelated UI formatting. Other `Convert.ToSingle` or `float.Parse` calls on record parameters probably have the same issue and need a look. A test should set the current culture to de-DE, feed "1.5", and check that `chargeTime` equals 1.5f.